Quick search links break when the search term contains characters that carry meaning in a URL. A term like "R&D" reaches conversation search as just "R", and advanced search gets the same truncation. The whole term should arrive intact so users find what they typed.

Today the Href getter builds its paths by concatenating Term straight onto a query string. One path is the Conversation one, with search=. The other is the AdvancedSearch one, with q=. A comment even says the term goes in with no URL encoding. So an ampersand starts a new parameter, and characters like "#", "+" or "=" get misread as well. I'll escape the term with System.Uri.EscapeDataString at both points. It encodes every reserved character, so it suits a single query value. I'll coalesce a null Term to an empty string, because EscapeDataString throws on null.

The path then goes through V1Url. Whether that re-encodes or mangles "%" sequences probably needs a look. It shouldn't double-encode. The PlanningRoom branch and the HasAdvancedTab continuation may also append Term and deserve the same check. A test should build a Conversation link for "R&D" and parse the query back. It should pin down that the search parameter equals "R&D" exactly.